Two display behaviours have no test coverage. In the sector map, when a sector's player list runs out of lines, the names left out should be summed up with a count such as ", ... 2 more", and that count should hold when friends take up every line. The UI root should also pick a best-fit height when the screen size changes, and keep applying later changes rather than only the first. Tests should pin both down so they cannot regress quietly.

The sector map's text dump from `game.Run("show")` gives one line per sector, such as the one starting "  40,40:". It lists the players there and probably shortens the list when it gets too long. The case I want covered is where the visible lines all go to one relation, friends here, and the rest are non-friends. The summary should still count what was left out rather than drop it. I'll add "f1" to "f4" to `MySettings.Social.FriendList` as `StringFilter` entries. Then I'll connect six `OtherPlayer`s, have each send PURCHASE EarthJump, and wait until `MyLoc.PlayerCount` is 7, which is me plus six. Two extra frames let the map redraw. After that, the line should end with ", ... 2 more". The other players are disposed in a `finally` so a failed assertion does not leave connections open. I still need to check whether the friend list is reset between tests, since this test adds to it.

For the screen size, the existing InfoBar test is the natural place. I'll call `Screen.SetResolution(768, 1024, false)`, run one frame, and find the `SBUIRoot` with `managedScale` set. Its `manualHeight` should then be 1280. This checks that a new size gets its own best-fit height instead of keeping the one computed at startup.

No production code should need to change if these behaviours already work. If either assertion fails, that points to a real bug to fix rather than a test to loosen.